The test harness cannot check that the monitoring console opens for the Administrator after that user has worked at the verification station. It has two gaps. Its log-on helper always assumes the password equals the login name, but the Administrator's password differs. Its browser also cannot present the credentials the console's Windows log-on asks for. I want a test to sign the Administrator in at the station with the real password, then open the console's pages as that user. This would catch breakage in the shared settings the two read.

Right now the test `Browser` sends a request with only the cookies it has collected, a fixed user agent and redirects turned off. `LogOn` posts the login name in both `LoginTextBox` and `PasswordTextBox`, which only works for seed users whose password is their login. The console pages sit behind a Windows log-on that accepts Basic credentials, and cookies do nothing there. So I need an optional `password` argument on `LogOn` that falls back to `user` when null. Existing callers then behave exactly as before. I also need a settable `NetworkCredential` on the browser. When it is non-null, each request gets an `Authorization: Basic` header built from the UTF-8 bytes of "user:password".

I am setting the header myself rather than assigning `req.Credentials`. As I understand it, the framework only sends those credentials after a 401 challenge, so the preemptive header is probably the simpler and more predictable choice for a helper that already handles cookies and redirects by hand. When the credential is null, no header goes out, so station tests are not affected. I should confirm the file imports the namespace for `Encoding`. The test should log the Administrator on at the station with "admin" and land on QueueList.aspx. It should then use a second browser with those credentials to load Summary.aspx and see "Productivity", and load UsersPrincipal.aspx and find "Verification Operator". That proves the console reads the project the station chose.